The single-player tests only check that the toddler moves when W is held. Nothing covers the game itself: whether he walks where he looks and can jump, whether picking up and swapping items works, whether locked doors need keys, whether the haunted doll trades for a key, or whether thrown weapons hurt the granny. These are knife, plate, molotov and grenade. Any of these could break without a failing test. I want tests that play the Level1 and Level4 scenes through these interactions and check the visible results: keys, health, doors, the doll's text and the granny's state.

Today the tests load a scene, hold W for a second and check that the toddler's position changed by more than 2. That shows input reaches the character and nothing more. Interaction, keys, the doll and throwing are the core of the game, and none of it is checked. I want a test per gameplay path, each driven through the same scripted commands ("goto", "face", "key E", "down Mouse0", "wait"). Each test should assert on state a player would notice rather than on internals.

Items are hard to address, because each renames itself to "Item N" when it registers, so the test can't name the knife directly. I'll look an item up among the SPHoldableObject instances by a child part it carries, such as a knife's "Blade" or a wrench's "Handle". Failing that, it matches by the name of its renderer's material. If nothing matches, it throws, so a missing item fails loudly.

For Level1 I'll pin down several things. Walking with W moves the toddler more than 2 units in roughly the direction he faces, towards the doll. Space gives his Rigidbody upward velocity. Picking up the knife parents it to throwingHand, and picking up the wrench drops the knife to the root. Without a key, CellarDoor's Animator "Open" stays false and the doll shows "Bring me a key...". After a key is picked up the canvas reads "Keys: 3", and after two doors it reads "Keys: 2". Trading with the doll leaves "Keys: 1" and adds one entry to SPGameManager.itemsList.

For Level4 the granny goes to the oven, and the toddler throws from beside the health pack. A charged knife should fill the power bar past 0.4, leave her health strictly between 0 and 250, and end up parented to her hipTarget. A plate to the head should detach ObjectPiecesHolder and put the PuppetMaster in Dead, then back to Alive after a few seconds. A molotov should set FallBehaviour's state to "OnFire" and burn at least 10 health over two seconds. A grenade should spawn a root "Explosion", take more than 20 health, and be gone a second later.

The scene builders probably have to change for these to work, and I'll check each against the tests. The toddler currently starts at z -8, close enough that the granny may reach him before a test can act. I'd move him, the doors, the doll and the spawn points further south, and drop the dividing wall so the throws have a clear line. The throw power of 600 probably doesn't carry a plate or grenade that far, so I'd raise it. The hips collider is small, so a knife may miss. A box from the legs to the chest makes "sticks in her" reliable. The balance events are wired with runtime lambdas on both characters, and the fall's end is tied to the get-up events. I suspect the knock-out recovery needs onRegainBalance and BehaviourFall.onEnd wired as persistent listeners, done once where the fall controller exists, or Dead→Alive won't hold.

Timing is the fragile part. The waits are chosen so the granny is at the oven when the throws happen. Health ranges and "at least" checks are used instead of exact values, because physics contact varies. The walking, burning and blast assertions carry a message with the measured values.